The monitoring service assembles its own web links for the single-point chart preview and for the epochs manager. It also runs its own steps for uploading monitoring points with one epoch of coordinates. The client library already handles these and knows which web app address it is configured for, so the service duplicates that work and can drift from it, for example by pointing at the wrong web app. The service should hand these three operations to the client library while keeping its public methods and their parameters unchanged for callers.

Today the chart link method builds a query dictionary: point id, an epoch filter from 1970-01-01T00:00:00Z to 30 days past SystemClock.UtcNow in "O" format, time zone, units, precision, culture, project id and a web version timestamp from MonitoringMapper. It fetches a user access token from the authenticator without passing the cancellation token. It then calls UrlComposer.ComposeWeb with the fragment route "#dashboard/preview". The epochs manager method does the same without a point id, adds hideExport=true, and passes a null path. The point upload method projects the inputs with ToPointDto, filters them against existing cloud points, updates properties for the filtered set, then creates one coordinate per input point stamped with epochTimestampUtc.

The problem is that all of this is already the client library's job. Only the library knows the web app address it is configured for, so composing the link here risks a URL that disagrees with the library's configuration. The query layout and the upload order are also kept in two places. I want each public method to become a thin forward into the library. I am not going to patch the query or the composer call in place, because that keeps the duplication this change is meant to remove.

I call the library's chart URL, epochs manager URL and create-points operations. I pass pointId, culture, timezoneName, linearUnit, decimalPrecission, brimetoConnectProjectId, cancellationToken and progressEvents through unchanged. One thing I must check: these calls are unqualified. If any library method has the same name and a compatible signature as the service method it sits in, the call could resolve to the service method itself and recurse forever. I need to confirm that each name binds to the library member. I should also watch the argument order, since the create call takes the project id first and the old internal calls took it last.

Behaviour moves into the library, so I should confirm it keeps what callers rely on. That means the 30-day-ahead filter end, hideExport for the epochs view, and the version stamp. For uploads, it means properties are written before coordinates, every input point gets a coordinate with the same timestamp, and an empty input gives an empty coordinate queue. The cancellation token now reaches the token fetch indirectly, depending on what the library does with it. That is a small improvement. The old lazy projection ran ToPointDto twice, once per enumeration. Whatever the library does there is now its concern.

After the change, the query-building helpers this file used probably go unused: SystemClock, UrlComposer, UrlQueryConstants, CreateWebVersionTimestamp and maybe the authenticator dependency. I should remove the unused usings and possibly a field or constructor argument, but only after checking that other members of the class do not still use them. The library side must provide these members with matching parameters.

Tests should pin the forwarding. Each public method should pass every argument, including the cancellation token and progress events, to the library in the right position, and should return the library's result unchanged. For the chart link, the result should use the library's configured address rather than one assembled locally. For upload, a set of points should yield one coordinate per point with the given epoch timestamp, and an empty set should not fail.